The sales target save handler reports each update and insert to the sync service using throwaway locals named _f0, _f1 and _f2. The names say nothing about what they hold and look like leftover numbering, so anyone reading the sync calls has to work out that each is the set of field values being tracked. I want these variables to have a meaningful, consistent name while the tracked data and the save behaviour stay exactly the same. This is part of a wider effort to replace opaque local names across the sales rep screens.

The save logic has three paths. When an existing target is being edited (_editId), it runs an UPDATE and calls TrackUpdate with an id of 0. When a soft-deleted row already exists for the rep, year and month, it revives it with is_deleted=0 and calls TrackUpdate the same way. Otherwise it inserts a new row, reads SELECT MAX(Id) into nextIding, and calls TrackInsert with that id. Each path first builds an anonymous object of column values inside its own `if (_syncService != null)` block and passes it on. For updates, the same object goes in as both the old and the new values. Those objects are named _f0, _f1 and _f2, which say nothing about their role.

I plan to call all three `vals`. Each declaration sits in its own braced block, and none of the blocks encloses another, so C# allows the same name in each of them. I still need to confirm that the enclosing method has no `vals` local or parameter, because that would cause a shadowing error. One shared name also makes it clear that the three calls do the same job. I am not pulling them into a helper. The payloads really differ: the first uses _editId as rep_id, the second adds is_deleted = false, and the insert has neither. A helper would need enough parameters that it would be harder to read than the short inline objects.

Behaviour must not change. The anonymous type members stay rep_id, target_year, target_month, target_visits, target_new_clients, target_amount and notes, plus is_deleted in the revive path. Those member names are what the sync service probably serialises, so only the variable name changes and no member does. The id arguments stay as they are, 0 for updates and nextIding for the insert. The SQL text and the status messages are untouched. The other sales rep screens get the same kind of local renames, such as sid2 becoming newId and generic array and dictionary names becoming descriptive ones.

A test only needs to confirm that the project compiles and that saving a target in each of the three paths produces the same tracked table name, id and field set as before.